The constant that holds the regex for parsing a DevInfo PACKET response is named as though it were a query. Its doc comment even has to warn that it is really a regex. The name should say what it is, so callers are not misled and the warning is no longer needed.

In the DallaTix namespace, DataPacketQuery is a regex with named groups for sequence, total, size, crc and data. Its summary comment admits that it is a regex "despite its 'Query' name". The constants around it use "Query" for strings sent to the device and "Response" for expected replies, such as ReceiveDataResponse. So this name wrongly suggests an outbound command. I'll rename it to DataPacketPattern and drop the apology from the comment. I'm not adding a wrapper or an obsolete alias, because a clearer name is the simplest fix and a lingering alias would keep the confusion alive.

The pattern text itself stays the same, so matching behaviour does not change. Every reference to DataPacketQuery elsewhere in the project, probably the packet-receiving code and any tests, needs updating to the new name or the build breaks. The existing tests should still match a sample PACKET string and pull out each named group, now through DataPacketPattern.